Several pause-menu tests open the menu with the same two steps: press Escape, then advance one frame so the menu's buttons start before the test hovers or clicks them. The pair is repeated in each test. If the way the menu has to be opened changes, every copy has to be found and fixed. I want one shared, named way to open the pause menu in these tests, so each test reads as intent and the setup lives in one place.

In PauseTests, the tests covering menu buttons (panel swapping, resume and exit, next song, disabled buttons) each call Host.Press(KeyCode.Escape) followed by Host.Frame(). The frame is there so the pause menu's buttons get a chance to start before Host.Event sends "hover" or "click" to them. That reason is written down nowhere, which makes the bare Frame() call look optional. The button-swap test does the pair twice: once at the start and again before clicking Exit.

I'll add a small static helper in the test class that presses Escape and advances one frame, with a short doc comment saying why the frame is needed. Then I'll replace each of these copies with a call to it. I'm keeping it inside this test class rather than on the shared GameTest base, since only these tests open the pause menu this way. If other test classes need it later it can move up. The helper is static because Host is used statically here. The first test, EscapePausesAndResumesButNotInDialogue, tests Escape itself, including the case where dialogue blocks pausing. It should probably keep calling Host.Press directly so that what it exercises stays explicit. I still need to check it and not convert it blindly.

This is a pure refactor, so no new test is needed. The existing assertions still pin the behaviour: resume button sizes after hover, panel counts, played sound order, the scene index after Exit, and the song name after NextSong. They should pass unchanged, which confirms the helper reproduces the old sequence exactly.